In the search dialog, "Replace All" does nothing visible when the node currently selected is the only match. The tree is not updated and no count is reported. The selected match should be replaced and counted like any other, so a lone match still gets replaced.

Replace-all first calls ReplaceSelectedNode on the current selection and then loops with Search(false) to replace the remaining matches. The call on the selection returns nothing the handler keeps. The comment on replaceCount says that replacement is deliberately not counted, so replaceCount starts at 0. When the selection is the only match, the loop never runs and the count stays 0. Probably the tree refresh and the "n個のノードを置換しました。" message depend on a non-zero count, so the user sees nothing happen. I will capture the boolean that ReplaceSelectedNode returns and start replaceCount at 1 when it is true. I will not repeat the search before the loop, because that would move the selection.

The test extends the existing replace scenario. It does an exact-match text search from the root for "Trees and xml", which has a single hit, then clicks next and sets cbNewString to "Forests". Replace-all should report "1個のノードを置換しました。", and tree row 10 should become "   Forests". That pins both the count and the tree update.